The Windows client's Spring context setup never configures the e-mail helpers' "MailSender". Deployments that provide a "Mail" section in their configuration get no mail settings applied, so e-mail features cannot send. Deployments without that section should keep starting as they do today.

Today the Windows client's context setup runs a fixed sequence of SpringFluentConfig initialisers: the enum groups, then notification, then services and services_comment. None of them touches the mail settings, so the "MailSender" the e-mail helpers rely on is never set up in this client. The shared SpringFluentConfig already offers ConfigureMailSettings(appCtx). I want to call it right after Init_notification and before Init_services, probably so that anything in the service registrations that needs the mail sender can resolve it.

Not every deployment ships a "Mail" section. Calling ConfigureMailSettings without one would probably fail or register an empty sender. So I guard the call with AppConfiguration.Configuration.GetSection("Mail").Exists() instead of calling it unconditionally. Elsewhere a LandingSiteProxy is being registered for the order link e-mails, and that goes with this change. A test should check two things: with a Mail section, the sender is registered; without one, startup still succeeds.